The device registration code no longer builds against the shared model interfaces. The device-type enum now calls receivers DWR, remote units RMU, portable base units PB and battery chargers BC. The registration error codes are renamed too: OverMaximumCount for limit breaches, IPAddressConflicted and IPAddressesInDeviceConflicted for address clashes. The interface also declares the error of CanRegister, CanUpdateDevice, Register and UpdateDevice as an output rather than an in/out value. Registration must compile and behave as before under these names, because the device job tests and the rest of the model depend on it.

Right now the registration checks switch on blueprint.DeviceType using the old member names: Receiver, Rcu, Pbu and BatteryCharger. A breach of a limit is reported as LimitNumber, and an address clash as IPAddressDuplicated or IPAddressExists. The public entry points take the error by ref. The interface these methods implement, and the enums they use, have moved on to DWR, RMU, PB and BC, and to the new error code names. So this class is out of step in two ways: it uses names that no longer exist, and its method signatures no longer match the contract.

Most of the work is a rename that must keep meaning exactly. Each case in the limit switch keeps its own constant: MaximumNumberOfReceivers for DWR, MaximumNumberOfRemoteControlUnits for RMU, MaximumNumberOfPortableBaseUnits for PB, MaximumNumberOfBatteryChargers for BC. The PB case has a second check that counts its enabled children against the receiver limit. That error must still report DWR as the limited type and PB as the cause. The update path only checks growth: when a PB gains channels, the difference between enabled children and active channels is tested against the receiver limit. That check keeps the same strict comparison, presentChannelCount < futureChannelCount. The two address-conflict codes must stay separate. Clashes inside one blueprint map to IPAddressesInDeviceConflicted. Clashes with already-registered devices, after registering or after updating, map to IPAddressConflicted. That split matches what the other registration code already reports.

For the signatures I am switching CanRegister, CanUpdateDevice, Register and UpdateDevice from ref to out, rather than keeping ref and adding adapters. With out, the compiler forces the error to be set on every path. So each method sets error to null first, before the argument-null checks. A successful call then always reports no error, instead of passing back whatever the caller supplied. The private register path already calls the locking CanRegister, and it now passes its error as out. The convenience overloads without an error argument declare a null local and pass it as out. That null initialisation is now redundant but harmless. The Register overload that takes a visible flag still takes ref, and whether the interface expects out there too still needs a look.

Importing ModelInterfaces alongside the Models namespaces probably makes IDevice ambiguous with another IDevice in scope. A using alias that points at Sony.WirelessStudio.ModelInterfaces.IDevice settles it, the same way the connector class does it. I prefer that to spelling out the full name at every use.

One edge case: any caller that relied on ref keeping a value it set before the call will now see that value replaced with null on success. Callers across the project need a check for that, and any remaining use of the old enum or error code names elsewhere still has to be renamed in the same pass. The explanatory comment that names Pbu as the cause still uses the old name, while the error now names PB.

Tests should pin down a few things. Registering a DWR when the receiver count is already at the limit should fail with OverMaximumCount, DWR as the type and Unknown as the cause. A PB whose enabled children would push receivers over the limit should fail naming DWR and PB. Updating a PB to fewer channels should never be refused on count. A successful CanRegister should leave error null even when the caller passed something in. The two address-conflict cases should return their two distinct codes.